In MUIComponent's alignment code, every case of the switch on AligmentType stores the result of Camera.main.ScreenToWorldPoint in a local called "vector". That name says nothing about what the value means: a point in world space that the component is placed against, after which half its width or height is added or subtracted. People maintaining the layout code have to re-derive this each time they read a case. Please give the local a name that states its role, keep the explanatory comment accurate, and leave the computed positions exactly as they are.

The switch on AligmentType has thirteen cases. Each one builds a screen-space point from MApplication.instance.viewArea, adds aligmentPadding scaled by scaleFactor, converts that point with Camera.main.ScreenToWorldPoint, and keeps the result in a block-scoped Vector3 named "vector". It then sets x, y, or both from that value. For the edge cases it adds or subtracts half of width or height, so the component sits inside the view area rather than being centred on its edge. For the pure centre axes it assigns the coordinate directly.

The code works. Its weakness is the name. "vector" describes the type and not the meaning. The value is the world-space point the component is aligned to, meaning an edge, a corner, or a centre of the view area. "anchor" says that directly. It also makes the half-extent offsets read as offsets from an anchor, which is what they are. The LEFT case has a comment explaining that screen y of 0 does not matter because only vector.x is read. That comment has to follow the rename, or it will point at a name that no longer exists.

One alternative the code invites is to pull the repeated ScreenToWorldPoint call, and the repeated padding-times-scaleFactor expressions, into a helper or into locals computed once before the switch. That would shrink the block a lot. It is also a structural change, though, and it raises small questions. One is whether Camera.main and MApplication.instance should be fetched once. Another is whether the cases that pass 0 for one axis still behave the same. I want this change to be a pure rename that can be checked line by line, so I am leaving the structure alone. I am also keeping the existing spelling of AligmentType and aligmentPadding. Renaming those would touch the enum, the field, and everything that uses them, which goes beyond a local cleanup.

Each case is wrapped in its own braces, so every declaration of the local has its own scope. Renaming all thirteen to the same name cannot collide with anything. I do need to check that nothing else in the method, outside the switch, is already called "anchor", because that would shadow or clash with the new name. The compiler would catch a clash in any case. All thirteen cases must be renamed consistently, including the ones that use both .x and .y. Any occurrence I miss would simply fail to compile, so a partial rename cannot slip through unnoticed.

Nothing outside this method should need to change. The variable is local, and the sums, signs, and 0.5f factors stay exactly as they are. The behaviour for each alignment type is therefore unchanged. That includes the cases that pass 0 for the unused screen axis: they still write only the axis they compute and leave the other coordinate as it was.

A test does not need to exercise the rename itself. What matters is that the positions stay the same. If a layout test exists, or is cheap to add, it should set up a known viewArea, scaleFactor, padding, and component size. It should then assert the resulting x and y for a representative set of alignments, such as LEFT, TOP_RIGHT, and CENTER. It should also check that single-axis alignments leave the other coordinate untouched. A test like that would pin down behaviour before and after this change, and it would make the later helper extraction safe to attempt.